The task-list scanner is hard to read and maintain. It relies on helpers whose names say nothing about their purpose, including two different helpers that share one meaningless name. Anyone working on it has to trace each call to learn what it does. These helpers need clear, descriptive names across the codebase, and the scanner's results must stay exactly the same.

GetTaskItems first passes source and text to a tracing helper, sx, with resource strings from om. It stops early when the unit or its comment list is null, and again when vb() returns no tokens. For each comment it then looks for a token at the start position using SymbolTable.lv, or accepts a match position whose character passes vb(char). None of these names explains its job, and vb is used for two unrelated things. I'll give each a descriptive name: RequireNotNull on ActivityLog, ResourceStrings.Get, GetComments on the unit, GetTaskTokens, and IsTagTerminator. The word match becomes EditorHelpers.TryMatchWordAt, which already exists there under that name. I'll also give its parameters readable names. lv was probably a thin forwarder to it, but I still need to confirm that.

This is only renaming, so the logic must not change. The second arm of the condition relies on TryMatchWordAt setting matchpos even when the word-boundary check fails. The new call has to keep that order and meaning. ResourceStrings.om is also called in SymbolCompletionVisitor, and probably in other places, so every caller needs updating. The tests should show the same task items for four cases: a token followed by whitespace, a token at the end of the text, a token followed by a terminator character, and comments with no token or a null unit.